CameraBaseCtrl cannot be instantiated or attached to a camera directly, and every board camera is forced to spell out its zoom range, Z position and inertia duration. A plain camera with fixed scale should work out of the box, while boards keep overriding what they need.

Right now CameraBaseCtrl is abstract, and MaxScale, MinScale, CameraPosZ and InertiaAnimDuration are abstract properties. Any use of the shared camera logic (scale, position, animated Move, MoveInertia) therefore needs a subclass, even when that subclass wants no zoom at all. I want the base to stand on its own, so I drop abstract from the class and turn the four properties into virtual ones with neutral defaults. MaxScale and MinScale both return 1, so the zoom range collapses to a single scale. That fits the doc comment: scale 1 shows the root's full height. CameraPosZ defaults to 0 and InertiaAnimDuration to 1 second.

Existing boards used override on abstract members, and that still compiles against virtual ones, so they probably need no edits. Still, I should check that no other code relies on the class being abstract. I also need to check that rootScale handling and any clamping behave sensibly when MinScale equals MaxScale. A test should attach the base class to a camera. It should confirm that zooming stays pinned at scale 1, and that a board subclass still reports its own range.